The main form's code has picked up clutter that makes it harder to read and maintain. Some event handlers declare their sender as `System.Object` or `Object` instead of `object`. The token-renewal code uses vague local names like `dateTime`, `date` and a misspelled `astimateTime`, and one method builds an epoch value it never uses. `Header_RowChanged` fetches a column collection it never reads. I'd like this tidied up alongside similar cleanups elsewhere, with no change in behaviour, so that the token-expiry and renewal logic is easier to follow.

Two methods in this form handle token timing. Both subtract a two-minute `TimeSpan` from `RunTimeData.TokenExpiresIn - DateTime.UtcNow` to work out when to renew. The method that creates `GetTokenTtimer` also declares `var dateTime = new DateTime(1970, 1, 1, 0, 0, 0, 0)` and never uses it. The renewal method uses the same epoch to turn `ExpiresIn` milliseconds into an absolute time. Across both, the names `dateTime`, `date` and `astimateTime` say nothing about what the values mean. That makes the code harder to read, and the comments about the two-minute lead and the Interval throwing are harder to connect to the arithmetic.

I'll rename by meaning. The two-minute span becomes `renewalMargin` in both places. The epoch, where it is actually used, becomes `unixEpoch`. The computed delay becomes `waitTime`. I'll drop the unused epoch local in the timer-creation method rather than rename it, because keeping it would suggest it plays a part. The arithmetic stays exactly as it is. Same subtraction order, same `(int)` cast of `TotalMilliseconds` into `Interval`, same `AddMilliseconds(getTokenResponseDto.ExpiresIn)`. This is naming only. The existing comments about the timer never starting when expiry is under two minutes away, and about the setter throwing, still describe the code. I'm deliberately not touching those behaviours here.

In `Header_RowChanged`, `check` is assigned the `Columns` collection of `formattedHeader` and never read. Indexing `Tables["formattedHeader"]` there is a side-effect-free lookup. The very next statement indexes the same table again for `Select`, so removing `check` changes nothing observable.

The handler signatures mix `System.Object`, `Object` and `object`. These are all the same type, so I'll switch them all to the `object` keyword. That covers `AutomaticInquiry`, `tsbAboutUs_Click`, `Header_RowChanged`, `toolStripButtonCheckstuffIds_Click`, `dataGridViewHeaders_CellValueChanged` and `tabControlAllInvoices_SelectedIndexChanged`. The designer wires these handlers by name and delegate type, and neither changes. `Header_RowChanged` is public static and is probably subscribed to a table's `RowChanged` event elsewhere. Its signature is identical at compile time, so nothing there needs touching.

This fits a wider sweep in the other partial-class files and helpers. There, unused `using` directives and dead deserialisation locals go, and misleading names are fixed: `success` becomes `isPending`, `iinsList` becomes `insList`, and `GetRepatead` becomes `GetRepeated`. The `GetRepatead` rename is the one that crosses files. Every caller, including the manual-cancellation form's `RemoveAll` filter, has to move to the new name. I still need to search the whole project for any remaining `GetRepatead` references before building. Other simplifications there, like `!column.Value.Isdetail` in place of the ternary and reading cells straight from `dataGridViewRow`, are equivalent rewrites too.

Since behaviour is meant to be unchanged, testing is mostly a clean build plus a check that renewal still behaves the same. With a token whose expiry is well over two minutes out, the timer should still be created and started with an interval equal to expiry minus now minus two minutes. After a renewal, `TokenExpiresIn` should still equal the epoch plus `ExpiresIn` milliseconds, and the interval should be re-armed the same way. I'd also quickly confirm that editing a header cell still copies the value into the matching `formattedHeader` row, and that the renamed handlers still fire from their controls.